When Bluetooth is switched off and back on, the app does not reconnect to the device. This happens unless the device had already been found before. The app should reconnect on its own whenever the adapter comes back on, so users don't have to restart anything. Turning the adapter off should also not crash the disconnect path.

The adapter-state receiver calls bluetooth.Connect() on STATE_ON, but only when bluetooth.FoundDevice is true. Disconnect() resets FoundDevice to false, and it runs when the adapter reports STATE_TURNING_OFF. So after an off/on cycle, the STATE_ON branch never fires Connect(), and the app sits disconnected. I'll drop the FoundDevice guard so STATE_ON always triggers Connect(). On STATE_TURNING_OFF I'll call Connect() right after Disconnect(), which probably re-arms discovery or receiver registration so the later STATE_ON is handled cleanly. I still need to check what Connect() does while the adapter is off.

Disconnect() calls Services.Clear(). If we disconnect before any services were discovered, Services is probably null, so I'll make it null-conditional. Tests should cover three cases. An off/on cycle should end with Connect() called. Disconnect() with null Services should not throw. Connect() should still be called even when FoundDevice was false.